When a peer withdraws a share, the mounted drive keeps listing that folder. It stays listed even after the catalogue stops publishing it. The drive's folders should match what the owner currently shares, so a withdrawn share has to leave the mounted computer's folder list.

In MountedComputer's update path, each refresh prunes Listings to Access.Catalogue.Current. Then it walks Catalogue.Current.Folders and overwrites folders[share.ShareId] with a fresh MountedFolder. Nothing ever removes a key, and the existing comment admits that entries for shares gone from the catalogue stay in the dictionary. So a share the owner withdrew stays visible on the drive indefinitely. Listings is already pruned through RetainOnly, which suggests the dictionary of folders should follow the same rule. I drop every key for which Catalogue.Current.Find returns null. I take a snapshot of the keys with ToArray before removing, because the dictionary cannot be changed while it is being enumerated. Surviving shares are still rebuilt afterward, so a renamed share keeps its id and picks up the new name.

A test should publish two shares, call UpdatePresentation, republish only one, and update again. The Folders paths should then contain only the remaining share's path, for example R:\Photos. This needs to work without a live Dokan instance.